The AsnController partial class, spread across several files, has accumulated private helpers for building and updating packing labels that no code path uses any more. Examples are a recursive lookup of the top package number and a method that writes MES-sourced fields back to a stored label. They make the receipt code harder to read and maintain, and they mislead readers about how labels are really produced. Please remove these obsolete label helpers from the ASN receipt logic. Receipt behaviour must not change, and the project should still build cleanly.

This file holds two private members of the receipt controller that look orphaned. GetTopPackNos walks a list of PackingRelation objects. It starts from a package number and follows ParentNo until it reaches a relation with no parent, or a number with no relation at all. It returns the result through a ref parameter. Its own comment warns that a cycle in the relations makes the recursion run forever. UpdateLabelFromMes resolves PackingLabelExService and calls UpdatePackingLabels with a fixed list of fields and OperateType.Update. The list includes RootId set to the label's own Id, IsScrapped forced to false, and the item, quantity, source and lot fields. It does not write lot attributes or IsSample.

Both methods are private. Before I delete them I will search the class, including all its partial files, to confirm nothing calls them. The same holds for their neighbours in the other partials: InsertPackingLabel, InsertAsnSn, the CreateAsnSn overload that leaves PackageNo empty, CreateByDelivery, AddNotAsnDtlPackingLabelList, and the duplicated ItemNeedPackingRuleMsg constant. InsertPackingLabel, InsertAsnSn and AddNotAsnDtlPackingLabelList are public virtual, not private. So a subclass or another project could still override or call them, and my search has to cover the whole solution. Deleting the code is better than marking it obsolete or fixing the cycle risk in GetTopPackNos. Dead code with a known flaw is still a trap for the next person who revives it.

The constant needs care. It is declared in two partial files of the same class. If some remaining code still uses ItemNeedPackingRuleMsg, I must keep exactly one declaration rather than drop both. CreateByDelivery is probably its only user, so it probably goes too, but the build will tell me. AddPackingLabelList stays in the other partial file. The rest of the class still probably uses the remaining asnSns-building method in this file, so I leave that one alone. I will also check that the using directives and injected services are still needed once these bodies are gone.

No new behaviour is added, so there is nothing new to test. The meaningful check is that the solution compiles with no unresolved references. The existing receipt tests, covering ASN creation, label generation and serial saving, should pass unchanged. That shows no live path depended on the removed helpers.